When a daily (portal) mission battle is won, the portal timer keeps running. The win should end the shared portal timer, the same way winning other missions ends their timers. Otherwise the map keeps showing a stale countdown for the portal.

DailyMission inherits its timer handling from Mission, so it probably uses a per-mission timer id rather than the portal timer that all daily missions share. When a battle is won, the code that clears a timer works from `timerId`, and for dailies that id does not match the running portal timer. I plan to set `_timerId` to `MissionManager.PortalTimerId` in the constructor and also override `timerId` to return that constant. That way both the field and the property agree, whichever one other code reads. I could instead special-case dailies in `MissionManager`, but that spreads the rule around, so I keep it on the subclass.

The boss-mission lookup in `MissionManager` strips the first 8 characters of a timer id. A portal id could be 8 characters or shorter, so that lookup needs a length guard: if the id is longer than 8 it strips, otherwise it uses the id unchanged. The test should boot onto the map, win battle 0 of "mission_portal_1", run frames, and assert that `CheckTimer` on `mission.timerId` returns `NotPresent`.